When an Aswid's aura finishes off a nearly dead creature, there is no test that checks the kill works end to end. Regressions could go unnoticed: the creature might survive, the aura might log an "[Aswid] Error", or the blood effect might never spawn. I want this path covered.

The existing tests in this class already cover other race behaviour, such as the bone ship roster check that matches characters by KeyShip against a ship's ZDOID. Nothing yet checks what happens when the Aswid aura lands on a creature with almost no health. That case matters because the aura's damage and the creature's death and cleanup happen close together. A lookup on a destroyed object can then fail quietly and show up only as a logged error. I'll write a test that becomes Aswid at level 1, spawns a Greyling, sets its health to 1, and runs "frames 30" so the aura has time to tick.

The assertions have to allow for the creature being destroyed outright. Unity's overloaded null check covers that, so I'll accept either `weak == null` or `IsDead()`. The test should also require that the printed output has no "[Aswid] Error" and that a "vfx_BloodHit(Clone)" object exists. That object is the visible proof that the kill went through the normal hit path. Elsewhere in the tests, the Rows() helper now calls EngineHost.Step() first, so it reads the rows as they stand after a frame, once the replaced ones are gone. That helper belongs to the store tests and is separate from this aura test.